The reflection and serialization field wrapper still refers to its helper types by their old MIMENIX names: the field-info wrapper, the reflected slider, the small XML builder, the Float/Vector3/Vector4 easing helpers and the hide-in-reflection attribute. Elsewhere in the project these helpers are now used under PTW names (FieldInfoPTW, PTW_XML, FloatPTW and so on), so this file probably no longer builds against them. The file should use the PTW names throughout. Serialized output, interpolation results and which fields get hidden from reflection must stay exactly as they are, because existing saved XML has to keep loading.

Today FieldBaseMIMENIX holds its reflected field and interpolated field as FieldInfoMIMENIX instances and keeps a private SliderMIMENIXReflect. ToXML, FromXML and ToXMLValue build and parse their node text with MIMENIX_XML. The interpolation switch calls FloatMIMENIX.Lerp for Int and Float, Vector3MIMENIX.Lerp for Vector2 and Vector3, and Vector4MIMENIX.Lerp for Vector4 and the colour types. In FieldInfoExtensions, the mini-XML for a field and for its RangeAttribute uses MIMENIX_XML, and the hide check compares attribute types against typeof(HideInReflectionMIMENIX). The logic is fine. The problem is that the project's helper types now go by PTW names. Nearby code already refers to ReflectedObjectPTW, AnimationClipPTW and PTW_XML, and the easing enum's comments mention FloatPTW, Vector3PTW and Vector4PTW. So this file probably points at names that no longer exist.

I will rename the references one for one: FieldInfoPTW, SliderPTWReflect, PTW_XML, FloatPTW, Vector3PTW, Vector4PTW and HideInReflectionPTW. That includes the public signatures ToXMLValue(TypesMIMENIX, ref PTW_XML) and Bind(SliderPTWReflect). Anything that calls those two will need the new type names too, and I still need to check those callers. I could keep the old names alive with using aliases or thin subclasses. That would leave two spellings of every helper and hide the rename rather than finish it, so I will not. FieldBaseMIMENIX itself, TypesMIMENIX and HideSerializeReflectionMIMENIX keep their names for now. The same partial renaming shows in the neighbouring reflected-object file, where HideSerializeReflectionMIMENIX is unchanged. Renaming those types would reach into many more files, and this change does not need it.

Behaviour has to stay the same, which is easy because only type names change. The node keys stay as they are: "n", "T" and "i" in ToXML, and "n" and "t" in the extension's mini-XML. Saved scenes therefore still parse. The RA node for ranges still treats (0,0) as "no range", which matches TieneRango. The int branch still truncates the eased result with an (int) cast. The colour branch still passes its arguments as (To, From), the reverse of the numeric branches. I am not changing that ordering here, because mixing a behaviour change into a rename would hide it. It deserves its own look later.

I need to be careful that the hide check keeps working. It matches exact types with GetType() ==, not IsAssignableFrom, so the attribute applied to fields and the type named in typeof must be the same PTW type. If some fields are still decorated with an old-named attribute, they would silently stop being hidden. I need to search for leftover usages of the old attribute name and replace them. The same applies to the PTW_XML constructors: the calls pass both a string and no argument, so the renamed class has to offer the same overloads. I believe it does, judging by the other files that already construct PTW_XML with a string or a StringBuilder.

Other places still need work. Every caller of Bind with a slider, every caller of ToXMLValue, and any remaining MIMENIX_XML or FieldInfoMIMENIX usages elsewhere have to move in the same step. Otherwise the build just fails somewhere else. Existing local variable and field names that contain MIMENIX, such as AnimationClipMIMENIX in the clip selection struct, are identifiers rather than types and can stay.

Tests should pin down that the project compiles and that a field's ToXML output is byte-identical to what it produced before, so an old saved document goes through FromXML to the same values. The interpolation results for int, float, vector and colour fields at a few percentages and ease types should be unchanged, including the int truncation. A field carrying HideInReflectionPTW should still be reported as hidden.